The icon generator is hard to read and easy to misuse. Its texture-caching method takes a parameter called `index` that callers fill with a model name, and that name ends up as the cache key, so the name suggests the wrong thing. Inside the method that builds each icon, the stage object and its camera are called `m` and `c`. There are also small pieces of noise, such as hand-written zero and one vectors and a render texture set to null just before it is assigned. I want this tidied so the next person can follow the icon pipeline. Rendering, caching and keys must stay exactly as they are.

Today `setTexture` takes `ref UITexture ui`, a string called `index`, the model `GameObject`, a type string and `is_animate`. It builds its cache key as `index + is_animate.ToString()`. If that key is already in `textures`, it destroys the new model and reuses the cached texture. Otherwise it goes on to `generateTexture`. The doc comment also says "the index with True or False appended". The caller in `RenderUITarget.addGameObject` passes `objname` in that slot, so the value is really a model name. Calling it an index invites someone to pass a slot number and quietly break sharing between identical models. I am renaming the parameter to `modelName` and fixing the comment to match. The key string stays exactly the same.

In `generateTexture`, `m` is an empty GameObject named after the model. It is parented under the generator and placed at `startPosition`, and `startPosition.x` then moves on by `gap` so that stages do not overlap. `c` is the camera attached to it: solid transparent clear, culling mask `1 << layer`, and a temporary render texture as its target. The cache stores that camera in `stages`. `stage` and `stageCamera` describe these two much better than single letters. I considered pulling the building positioning branch out into its own helper, but that would move logic around rather than rename it. I want this change to be purely a readability pass, so everything keeps its current order.

The render texture is declared as `null` and then assigned from `RenderTexture.GetTemporary` on the next statement. I am folding that into one declaration with the same arguments. `new Vector3(0,0,0)` for `buildingLocalRotation` and `startPosition`, and `new Vector3(1,1,1)` for the model scales, become `Vector3.zero` and `Vector3.one`. The edge case I want to be sure of is `startPosition.x += gap`. `Vector3` is a struct and `Vector3.zero` returns a fresh value, so the field holds its own copy. Incrementing it cannot change `Vector3.zero` or anything else, and the stage offsets grow exactly as before. `buildingLocalRotation` is a public serialized field, so a scene or prefab with an override keeps its stored value. Only the default changes, and it changes to an equal value.

The same cleanup applies to several scripts that touch this code. In `RenderUITarget`, the cached `ig` becomes `iconGenerator`, and `type == "ship" ? false : true` becomes `type != "ship"`, which gives the same boolean. `ShipDragDropItem`, `Building`, `Tracer` and `Login` get the same treatment of clearer local and parameter names and the vector constants. There, I will keep the `DragIndex` and `DropIndex` dictionary keys and the `Event.DockForm.MoveShip` event name unchanged, because handlers depend on them.

Renaming the `setTexture` parameter affects only callers that use named arguments. `RenderUITarget` passes its arguments by position. Other call sites probably do too, but I still need to search the project for `index:` in calls to `setTexture` before I trust that. Anything reached through reflection or a scripting bridge by parameter name would also need a look.

A test should pin down what stays the same. Requesting the same model name twice, with the same animate flag, returns the same cached texture and destroys the second model. Animated and static versions of a model still get separate keys ending in "True" and "False". Each new stage sits `gap` further along x than the last, and its camera is the one stored in `stages`. Building icons still use field of view 25 and ships use 52, and every model gets unit scale and ends up on the icon layer.